Listing builds fail with an exception when a card has no product set and only the product is being sent as the set item specific. The same happens for a hand-signed card with no description. These cards should still list, with the value simply left empty.

Right now GetSetSpecificElement handles the product-only case by passing c.product straight to SpecElem. The method's own doc comment says a null product there reaches SpecElem, which reads value.Length, so a card with no product throws instead of producing an element. The hand-signed branch further down has the same shape: it passes c.description directly, so a hand-signed card with a null description fails the same way. I'll coalesce both to an empty string at the call site. That gives an empty value rather than a crash. Changing SpecElem itself to tolerate null would also work, but it has other callers I haven't checked, and the two call sites are where the nulls come from. I'll also rewrite the doc comment to describe the new behaviour.

The other helper that shares this namespace has the same two call sites and a comment saying a null product throws in SpecElem, so it needs the same edit. I'm not changing the branch that joins product and serie. Tests should check that a card with a null product and a hand-signed card with a null description each return an element with an empty value and no exception. A non-null product should still pass through unchanged.